The camera-follow script, like several other gameplay scripts, is cluttered with explicit float casts that the compiler already performs implicitly. This makes the offset and averaging math harder to read and review. I want the follow and averaging code written plainly, with the same camera behaviour as today. The cleanup should match the similar tidying in the other scripts so the codebase reads consistently.

When it is handed the player, and again on each update, followPlayer builds a "behind" vector from distBehind times the player's forward and an "above" vector from height times the player's up. It then keeps a running average, posAvg, over posArray. Once the buffer is full it scales posAvg by maxLen, swaps the oldest entry for the new relative offset, and divides by maxLen. Before that it divides by iter + 1. Every one of those scalars except the maxLen and iter multipliers is wrapped in a (float) cast. Unity's Vector3 operators take a float, and C# converts int to float implicitly, so the casts add noise without changing anything. For iter + 1 the integer addition still happens first and only the result is converted, exactly as before.

Dropping the casts is the smallest change that keeps the arithmetic identical. I am not introducing float locals or changing field types, because that would touch serialized inspector values. The division by iter + 1 can never be by zero, since iter starts from an index. A test should pin down posAvg after a few frames, both before and after the buffer fills, and expect the same values as today.